In layout-agnostic comparison, when the revised document inserts two separate tables with identical text, only one of them appears in the revision output. The other is silently dropped. Every inserted table should be kept, so that the revision document reflects the real structure and content.

In InsertedTableProjector, the loop over sourceTables dedupes by GetNormalizedText. It keeps a HashSet<string> of visited texts and skips any table whose normalized text has already been seen. The comment says this on purpose: a second distinct table with the same text is skipped. That is the bug. Two one-cell "Same" tables separated by an empty paragraph collapse into one. Dropping the text check entirely seems too loose, because sourceTables might contain the same element more than once, and the guard should still stop a double import. I'll key the set on the XElement itself. XElement uses reference equality, so distinct tables with equal content are both kept, while a repeated reference is still skipped.

The test should build a right-hand document containing two identical tables between the intro and closing paragraphs. It should run in LayoutAgnosticFromPdf mode with the structure side set to Left, and assert that the revision body contains exactly two Table descendants.